The achievement panel has three problems. Opening the "nearly achieved" list throws when an unachieved entry has no matching achievement base record. Refreshing that list clears items out of the wrong grid and parks them under the wrong hidden root. The list built around line 867 also includes achievements whose table entry says they should not appear on the client. The panel should stop crashing, clear the correct grid, and leave out hidden achievements.

In FillNearAchedScrollView, the first step hides the old items with NGUITools.HideChildren(m_recentGrid, itemRoot01, 0). That grid and root probably belong to another view. This list is filled into the recent grid, so the hide call should point at m_recentGridTr and at m_ItemHideRootRecent, the hidden root kept for recent items. Without that, stale near-list items probably stay visible, or items from another list get moved away. In the loop, progress is data.Progress divided by achvBase.GoalNum, and achvBase is dereferenced with no null check. Any unachieved id that has no Tab_AchievementBase row throws. I make progress 0f when achvBase is null. The comment puts the threshold at 0.5: exactly 0.5 is not shown, so progress must be strictly greater. A 0f value therefore fails the first test of the && and achvBase.ShowNearList is never evaluated. That keeps the fix to one line. An early continue would also work, but I'd rather not change the loop's structure. If NEAR_ACH_SIGN could ever be negative, this guard would no longer be enough, so I need to check that constant.

In the list builder near line 867, entries already pass a null check and the ClassID != -1 test. I add achvBase.ShowAtClient to that condition so that achievements hidden from the client are never synthesized. Tests should cover three cases: a missing base record does not throw, an entry with ShowAtClient false is excluded, and the recent grid is emptied before it is refilled.